The add-in builds its temporary upload paths by gluing strings together. Because the system temp path already ends with a separator, the paths come out with a doubled backslash, and separators are hard-coded. Temp folder, per-message subfolder and .eml file paths should be built cleanly and consistently, without stray or doubled separators, so saved messages land in predictable, well-formed locations.

Right now UploadFilesTempFolder returns Path.GetTempPath() plus a literal starting with a backslash. GetTempPath normally already ends with a separator, so the result contains a doubled backslash. The per-message code then appends a random folder name and another literal backslash, and then either a random file name or the transformed subject plus ".eml". Windows usually tolerates the doubled separator, but the strings are messy and fragile. I'll use Path.Combine at each step: temp root with "CDOutlookAddinUploads", that with the random subfolder name (extension still stripped via ChangeExtension with null), and that with the file names. Path.Combine inserts exactly one separator where needed, which string concatenation can't guarantee.

One consequence is that UploadFilesTempFolder and tempMessageDirName no longer end in a separator. Any other code that appends straight onto UploadFilesTempFolder probably needs a look. The length budget tempMessageDirName.Length + 4 passed to TransformToValidFilename also no longer counts the trailing separator, so I should check how that limit is used. A test should check that the produced paths contain no doubled separators and still sit under the upload folder in a per-message subfolder.